The Customer Part Cross Reference entry panel has a problem with its detail controls. The labels, text boxes and check boxes for XPartNum, XRevisionNum, PartDescription, EDIContainerType, the production and service part fields with their validity flags, SNOverride and SNPrefixExampleSuffix, plus the embedded serial number detail panel, carry no stable identity. Customizations and personalization therefore can't reliably target them. The labels also render in whatever font they inherit, and the text boxes size themselves to content instead of holding their designed bounds. All of these controls need a fixed identity, a consistent label font, and text boxes that keep their designer size.

Right now the designer initialization for this panel sets only a few things on each control. Every label gets Location, Name and Size. Every text box gets DBColumn, EpiBinding, EpiLabel, Location and Name. The three check boxes get the same binding properties. serialNoDetailPanel1 gets a Location of (300, 4) and a Size of 534 by 190. No control is assigned an EpiGuid. That is the identifier the Epicor UI framework probably uses to match personalization and customization records back to a specific control, so any layer saved against these controls has nothing stable to hang on to.

My fix is to give each control in this block its own fixed EpiGuid literal, written straight into the initialization code. I could generate GUIDs at runtime, or derive them from the control name. Neither would survive across sessions in a way that makes stored customizations match up. Hard-coded values also fit how designer-serialized properties work, so the designer will round-trip them without trouble. Each GUID has to be unique: one per label, one per text box and check box, and one for the panel. If any two match, one control's customization would land on the other.

For the labels (lblXPartNum, lblXRevisionNum, lblPartDescription, lblEDIContainerType, lblProductionPartNum, lblProductionPartNumIsValid, lblServicePartNum, lblServicePartNumIsValid, lblSNOverride, lblSNPrefixExampleSuffix) I'm also setting Font explicitly to Microsoft Sans Serif at 9 points. Each label keeps its existing 125 by 20 size and its column at x = 8. Spelling out the font means the labels no longer depend on whatever they inherit, so their text should look the same however the host form is styled.

Each of the seven text boxes gets AutoSize = false. With auto-sizing on, the box height can follow the font, and the rows can drift away from their fixed 26-pixel pitch (y = 8, 34, 60 and so on), putting the boxes out of line with the labels at 10, 36, 62. Turning it off makes the boxes keep the size set in the designer. The check boxes don't get this setting; they aren't text editors and sit at their own fixed locations. They only need the EpiGuid. serialNoDetailPanel1 likewise gets only an EpiGuid, with its location and size unchanged.

None of the bindings change. DBColumn, EpiBinding against CrossView, and the EpiLabel pairings stay exactly as they are, so data flow and label association behave the same. There is one thing I still need to check: whether other panels in this app carry EpiGuids that could clash with the ones I'm adding. I also want to make sure the designer file stays consistent with any customization layer that may already exist for this screen.

For tests, I want to confirm a few things after InitializeComponent runs. Every listed control should have a non-empty EpiGuid, and all of those values should be distinct. Each label's Font should be Microsoft Sans Serif at 9 points, and each text box should report AutoSize as false. Each text box should keep the location the designer gave it. Finally, a customization saved against one of these controls should be reapplied to that same control when the panel loads again.